The situation picture in the template detail view overflows its area when the area is wider than it is tall but narrower than the picture's own 1200:848 shape. It spills past the sides and gets a negative left offset. It should always fit entirely inside the area.

In `_ResizeDetail` the code compares the rect's aspect ratio, `cRatio = cW / cH`, against `ratio` to decide which side to fit. `ratio` is set to 1, but the picture's real shape is 1200/848. Suppose the rect is between 1 and about 1.415 times as wide as it is tall. The test then chooses the branch that fits the height, and the picture, scaled by its real aspect, comes out wider than the rect. `detailLeft` goes negative.

The fix is to set `ratio` to the picture's own 1200F / 848F. The `cRatio < ratio` comparison can stay as it is: narrower rects fit the width, wider ones fit the height. At exact equality both fits agree. The comment explaining the old mismatch should be rewritten to say the picture no longer overflows. The other places that use the picture's aspect probably still need a check that they use the same value.

A test should pin down one case: a rect such as 1200 by 1000, ratio 1.2, gives a picture no wider than the rect and a non-negative `detailLeft`.